The keep-alive retry-count constant is misspelled as "FAILER" in both the discovery device-description class and the app-request class. The typo makes the code harder to read and search. It should be corrected to "FAILURE" everywhere it appears. Retry behaviour must stay exactly as it is: the value of 1 and every loop bound stay unchanged.

In DeviceDescription the protected constant KEEP_ALIVE_FAILER_RETRY_COUNT holds 1. The sendSoap section uses it twice. First, it bounds a while loop that runs while retryCount is less than or equal to the constant, so there are at most two attempts. Second, after a successful response is parsed into xmlDocument, retryCount is set to the constant plus one to force the loop to exit. The app-request class declares its own protected constant with the same misspelled name and value. It uses that constant as the bound of its keep-alive reconnect for loop. I want to rename both declarations and every use in one pass. I'm not adding a shared constant, because each class declares its own and merging them would widen the change.

The constant is protected, so subclasses could refer to it. Before renaming, I still need to search the project for derived classes or other references to the old name, or the build will break. This is a pure rename with no behaviour change. Building the project and running the existing keep-alive retry tests, if there are any, should show that the retry count is still two attempts in both loops.